Several daily reports, among them the maids' task report, each filter unit stays by unit type using their own copy of the same lambda after calling Estadias. The filtering should live in one shared place so every report applies the unit-type restriction the same way and cannot drift apart.

Today this report calls Estadias(fecha, fecha) and then narrows the result with a Where that keeps a stay when tipo is null, or when e.Lugar.Tipo is set and its ID() equals tipo.ID(). The sibling task report and AvisosDeRetiroFrm repeat the same predicate. I'm giving Estadias an optional cTipoLugar parameter that defaults to null and applies that predicate before the ordering by unit name and arrival. That way every caller gets one definition, and callers that pass no type behave as before.

Here I only pass tipo into Estadias and iterate the returned list. The outcome should be unchanged: a null type still returns every stay, and a unit with no type is still excluded when a type is given. The other reports need the same swap; AvisosDeRetiroFrm keeps its own departure-day filter. A test should compare the rows for a given date and type, including units with no type set, before and after.